Callers that need an empty StoredValue currently have to pass null or an empty string to the text constructor. Callers that only want a stored text shown in a given culture must build an instance and call ToString themselves. I want both to be simpler, so that call sites stay short and work the same way everywhere.

Right now StoredValue has a single constructor, which takes the stored text and turns null into string.Empty. An empty value can therefore only be made by passing null or "". Showing a stored text for a culture means creating an instance and calling ToString(culture, true), and every caller repeats that. Other utility classes in this area are gaining small helpers as well, and the new call sites probably want this one-step form too.

I'll add a parameterless constructor that chains to this(null). Because of that chaining it gets the same empty-string handling with no duplicated logic. I'll also add a static Format(text, culture) that builds the value and calls ToString(culture, true), so its output matches the existing instance method exactly. I'm not changing parsing or the number logic. A test should check that a default-constructed value formats the same as one built from null. It should also check that Format gives the same result as new StoredValue(text).ToString(culture, true) for a decimal-separator culture other than invariant.